Today a player has no way to give up an online game from the running-games list. A tile can only open the game, or claim a win when the opponent's turn time has run out. Players want to surrender a game they no longer want to play, after confirming first, so the game ends with the opponent as the winner. The tile should then show the ended game.

Right now a RunningGameBase tile handles two actions. A click opens the game through MessageManager.RequestChangeGame, and the victory button claims a game whose opponent has timed out. Nothing lets the player end a game on their own. The game hub client already has EndGameBecauseOfDueTime. I am adding a Surrender call to that client, shaped the same way and taking a GuidSignal, so the tile can call it. Surrendering cannot be undone, so the tile asks first through YesNoActionPanelManager with a localized "Surrender Popup" text. The "Surrender Popup" key still has to be added to the localization sources.

I copy game.Id into a local before the callbacks. When the reply arrives, the tile calls OnlinePlayManagerBase.ShowGames(gameId) so the list opens on the ended game. Opening an ended game now goes through the replay path in RequestChangeGameCommandBase, or its end screen if there is no kept replay. The "no" branch does nothing. I do not handle a failed call here. I still need to wire the button in the tile prefab and check that it only appears for online games. A test should click surrender, confirm, and check that the server marks the game ended with the opponent as winner.